The test file comments still point to numbered "jobs" in DESIGN.md, for example "jobs 5 to 9 and 13" and "rules the jobs rest on". Readers who do not have that list, or have an out-of-date copy, cannot follow these references. Each comment should say in plain words what its tests cover, with no job numbers.

BattleTests opens with a comment that describes the file as the game level and its battle, "DESIGN.md jobs 5 to 9 and 13", driven through the host's scenes. A section divider further down reads "rules the jobs rest on". Both lean on a numbering that lives outside the tests. If that numbering changes, or the reader never sees it, the comments say nothing or point to the wrong thing. MenuTests, ProgressTests and ComponentTests use the same "Jobs N" prefixes, so I am clearing them all together and not leaving a mixed style behind.

I could renumber the jobs to match the current design list, but that only brings the same drift back later. So I am dropping the references and keeping the plain description. The header becomes "the game level and its battle driven through the host's scenes", and the divider names what the helpers below actually support, "the battle". This touches comments only, so no test behaviour changes and nothing new needs testing.